The login requests for the live data loader, the TrendPlus loader and the back-testing loader all pass the session's authorization token under the opaque parameter name "AUT". The handler that builds the outgoing request looks the token up by that same name. The name is cryptic and easy to mistype. We want the token to travel under the clearer name "token". All three login paths must keep attaching the authorization to the request exactly as they do now.

Each of the three login methods builds a DataRequest with MethodName set to httpRequests.Login and success type CAPITAL_SUCCESS_TRUE_FALSE. Each adds AuthorizationSessionService.Instance.AuthorizationToken under "AUT", then adds "BaseURL" pointing at its own link and adds "PT". On the receiving side, the request builder checks args.ContainsKey("AUT") and only then sets request.Authorization from it. That check is why the freemium login can go out without a token. The key is really a contract between these callers and that builder, and its name says nothing about what it holds.

Renaming the key is a two-sided change. If I rename it in the callers and not in the builder, the ContainsKey check fails quietly and the request goes out with no Authorization. Nothing throws, because the lookup is optional. That quiet failure is the main risk, so the builder's check and lookup have to move to "token" together with these three call sites. I'll keep the literal inline, matching how "BaseURL" and "PT" are written, rather than introduce a constant just for this one key. I still need to search the rest of the project for any other caller, probably the freemium or another loader path, that passes "AUT" or reads it. Any such place has to be renamed too, or it will lose its authorization the same way.

A test should check that each of the three login methods produces a request whose Authorization equals the session token. It should also check that a call with no "token" entry still goes out with Authorization unset.